On the stock form, the list of accounts whose ranges must all be checked is built by comparing each account's export and domestic range types against an enum value that no longer matches how range types are defined. Accounts configured for stock ranges need to be picked up so their active ranges can be verified.

In frmStock, every account record is loaded through AccountService.GetAllAccountRecords, and the code then filters for accounts where RangeTypeEXP or RangeTypeDOM equals Enums.RangeType.Account. The range type properties probably use a different enum now, Enums.RangeTypeOptions, whose relevant member is Stock. So the current comparison either fails to compile or compares against the wrong value, and stock-range accounts never reach the loop that builds SearchOptions filtered by AccountID. I'll switch both comparisons to Enums.RangeTypeOptions.Stock and keep the OrElse, so an account qualifies when either group uses stock ranges.

The nearby comment still speaks of "account ranges". It should probably be reworded, and I'll check other places that reference Enums.RangeType for the same mismatch. A test should confirm three cases: an account with only RangeTypeDOM set to Stock is included, one with only RangeTypeEXP set to Stock is included, and one with neither is excluded.